The MPI/PPI driver reports success where it failed. SendDialog2 returns 0 even when the STX handshake never goes through. Adapter init declares success when the adapter's reply does not match the expected response. A PlcDriverException during connect can still return true. The connect path should fail honestly, so callers stop treating a dead or wrong adapter as online.

SendDialog2 only does its send and DLE retries inside the branch where the STX exchange worked. Its fall-through return 0 therefore also covers the case where that exchange failed, and callers read 0 as "frame accepted". I will return -1 from an else branch and update the summary to say -1 also means the STX could not be sent.

In the MPI adapter init, the check against Response1 uses `0 != Memcmp(...)` before logging "initAdapter() success". That is inverted: a matching prefix makes Memcmp return 0, so success should follow equality. Only the first Response1.Length / 2 bytes are compared, and I keep that bound. In the connect method's catch for PlcDriverException, returning r passes on whatever an earlier step set, which can be true. A driver exception should always fail the connect, so it returns false.

These fixes sit beside related work elsewhere, such as restoring OneCharSerialTimeout on a failed init and stopping the S7online exchange after a send error. Tests should pin down three things: an adapter with a mismatched reply fails init, a thrown driver exception makes connect return false, and a failed STX makes SendDialog2 return -1.